In the view model, the getters for Commands and LabeledCommands store the value from GetNotNullProperty in a local result variable, add a blank line, and only then return it. This is noise next to the other getters. Make each getter return the value directly, with behaviour unchanged.

Both getters start with a Contract.Ensures that the result is not null. They then call GetNotNullProperty with the backing field by ref and the property name, put the value in a local called result, and return it after a blank line. The Commands version also has trailing whitespace on that blank line. The local adds nothing: nothing reads or changes it before the return. So the cleanup is to return the call expression directly.

The contract clause stays where it is, and so do the setters. One setter still calls base.SetProperty and the other calls SetProperty. Aligning those is a separate concern that I leave alone. I should probably check that the code contracts rewriter still handles Contract.Result when the return is an expression and not a local. It should, because Contract.Result refers to the return value either way. No test needs to change. Any existing check that a fresh view model gives non-null collections from both properties should keep passing.